The seat-redraw helpers in the poker table fragments are named CommonPart1 through CommonPart4, under a region called "Common One Time Actions". The names say nothing about what each helper does. Anyone reading the seat-update paths, including the code that handles seat arrays and the full seat redraw loop, has to open every helper to learn whether it counts seats, finds a layout, colours a seat or records a bet. Please give these helpers descriptive names so the call sites read clearly. Seat redraw behaviour must not change.

At present, several fragment files share four private helpers. CommonPart1 walks the seat list and returns the number of occupied seats. The callers take that count before any seat is redrawn and later use it for the single-player footer check. CommonPart2 reads the current player id through GlobalApp.Current.GetMyPlayerId and returns the seat's holder RelativeLayout, or null when no layout matches, in which case the caller skips the seat. CommonPart3 applies the note colour to the active-seat layout and gives the highlight variant to the player whose turn it is. CommonPart4 logs the bet under the CHIPSINFO tag and updates ChipsInGame. Each caller already carries comments explaining what the helper does. That is the real cost: the names push the explanation into comments.

I am renaming, not restructuring. I could merge the helpers or inline them into each caller, but they are shared between the seat-array update path and the full redraw loop, and each caller has its own guards. One path skips CommonPart3 during a winner redraw. Another runs CommonPart4 only for playing values 0 or 4. Keeping the same split keeps those guards exactly where they are. The new names describe the current behaviour: RefreshSeatStateAndCountOccupied, FindSeatHolderAndSyncOwnSeat, ApplySeatNoteColor and RecordAndShowSeatBet. I will also rename the region to "Seat redraw helpers".

Every call site has to change together, along with the comments that mention the old names, such as the one saying playerCount comes from CommonPart1. I still need to search the project for any other reference to the old names. There is no behaviour to test beyond a clean build and unchanged seat rendering.